The map windows open empty. The project map should show an icon for every page in the project, along with the links from each page's events and performers to the objects their actions run on. The page map should show the page, each of its performers (including those without a window), and the links of their events. Reloading either map should rebuild it from the current project and not stack up stale links. Building the links should also not crash when an event points to a missing destination task. The window's saved size and position should keep working after the move away from the old designer library.

The map form already has most of what it needs. It tracks placement with x0 and y0, lays out icons through setObjLocation, which the page map overrides, and keeps the links in mapLinks. It also has makePageLinks and locateActionOwners to find what an action runs on. What it lacks is one entry point that fills it from the project. The page map needs the same thing, so I am adding loadData as a public virtual on the base class. The base version clears mapLinks and resets x0 and y0 to 10 and 30. It then walks frmMain.objMainForm.objPrj.GetPages(), takes the page ID from the first column of each row, and gets the page object through GetPage. For each page it creates a MapObject with the page's ID, icon and instance name, places it, adds it to the controls and hooks OnLocationChange. Finally it builds the links and invalidates. The page map overrides this to list one page and its Children, which is why the method is virtual and not a second copy in each class.

Two cases need care. GetPage can return null for a row whose page cannot be made, so those rows are skipped and not dereferenced. locateActionOwners(obj, map, destTask) reads destTask.Actions without checking for null, so a link to a missing task crashes the whole map. I am guarding destTask itself along with the Actions check.

The registry helper changes from clsAppReg to EPAppReg in the constructor and in frmMap_Closing. The Sundial.Controls.Design using goes away because the form no longer depends on that library. The same keys are used as before: TreeHeight, Left and Top.

A test should do three things. It should open the map on a project with several pages and check that there is one MapObject per page. It should call loadData twice and check that the link count does not double. It should also check that a link whose destination task is null does not throw.